The console `create` command demands both a name and a key, so there is no way to create an open, keyless network from the command line. A key should be optional. Tests should also cover a device that joins an open network, is reconnected into it, and then still lists and switches among the networks it belongs to.

Today the `create` entry in `Commands` declares `<name> <key>` with a count of 2, so leaving out the key is rejected and `CreateNetwork` never runs with an empty key. I'll make the key optional by taking one argument, splitting it on the first space into name and key, and passing an empty string when no key follows. The existing `join-open` command already takes just an id, so opening the create side matches it. I still need to check how the argument parser hands a single-argument command its text, since the split assumes the whole remainder arrives in `a[0]`.

The test should create an open network with an empty key, have `dev` join it via `JoinNetworkOpen`, check that the JOINED event returns the same id, and wait for reconnection with two terminals. After that the device is in two networks, so the LIST event can't be compared exactly. It should be split on ';', and the test should assert that it contains the `home` entry with 2 members.